Switching language in the EVLAVAN kiosk should refresh the home screen and menu labels: the Start and Partners buttons, the season toggle, and the Home/Back navigation buttons. The refresh currently targets object paths that the hierarchy probably no longer has, so those labels never get updated. Calling UpdateLanguage should write every one of them without errors.

EVLAVANMenuManager.UpdateLanguage looks up its labels by the old French paths. These are "Accueil/Demarrer/Text", "Accueil/Partenaires/Text", "Accueil/SeasonToggle/..." and "BoutonsNavigation/...". The hierarchy probably now uses Home/Start, PartnersPart/PartnersButton and Menu/Header/NavigationButtons instead. If so, transform.Find returns null and the GetComponent call fails before any label is written, and NavigateTo("/") is never reached. The fix is to point each Find at the current path: Home/Start/Text, PartnersPart/PartnersButton/Text, Home/SeasonToggle/Ete and Hiver, and Menu/Header/NavigationButtons/HomeButton and BackButton. I considered holding serialized references instead. That would be a larger change to the prefab wiring, so I'm keeping the path lookups and only correcting them.

In HomeTests I'll add a fact that starts the kiosk on "Valley", calls MenuMgr.UpdateLanguage and runs the engine for a second. No translations are loaded, so each text should read its own key. The test checks that the screen shows the "Main_Partners" text and that the BackButton Text under EVLAVANCanvas(Clone)/EVLAVANMenuManager/Menu/Header/NavigationButtons reads "Main_Back". It also asserts no errors, which catches any remaining stale path.